When a cluster chart rejects a basis, for example a volume basis with a value of 0, it stays stuck. The rejection exception escapes, but later calls into the chart, including another SetBasis, hang. A rejected basis should leave the chart usable, keep the previous basis and not block later callers.

In SetBasis I call updater.EnterLock(), then ClusterBasisFactory.Create and model.SetBasis, and only then updater.ExitLock(). If the factory throws on an invalid value, ExitLock never runs. In the test a ClusterException is raised for Volume with 0, so the updater's lock stays held. Any later SetBasis from another thread then blocks on EnterLock. I could validate the arguments before taking the lock, but that repeats the factory's rules, and it would not help if model.SetBasis itself threw. Wrapping the work in try/finally covers both. Because the throw happens before model.SetBasis runs, the previous basis stays in place.

The test needs to pin down two things. First, SetBasis(Volume, 0) throws ClusterException. Second, a SetBasis(Ticks, 3) from a separate background thread finishes within a bounded join. A second thread is needed because a reentrant lock would let the same thread back in and hide the bug. I'd also check whether other methods take the updater's lock the same way and need the same fix.